The model's private Read methods are gaining many more same-named overloads. Two places that read repeated block and map entities call Read with a bare null and can no longer say which overload they mean. Each entry must still deserialize as a fresh object of its proper type.

Today the repeated-entity loops start a sub-item, call Read(null, source), end the sub-item and add the result to list2 or list4. A bare null worked when only one Read overload could take it. Now other parts of the model add Read overloads for pMapEntity and for many other message types such as dPlayerDetails and pFindUserSucceededEvent, all taking a reference type first. So C# can no longer pick between them for a null literal, and the call becomes ambiguous. The assignment target does not help overload resolution.

I'll cast the null to pBlockEntity and to pMapEntity at the two call sites. That keeps null as the "build a new element" signal the comments describe, and it changes nothing else. Renaming the methods per type would touch every caller across the partial class. Bringing in a typed local variable reads no better. Other bare-null calls elsewhere in the class probably need the same treatment and still need a look. A test should round-trip several block and map entities and check that each comes back as a distinct object with its own fields.